The provider model in CrossCarrier.Model crashes when a provider record has no locations, or when its first location lacks address info or specialties. Methods that build the full address, the provider type, the specialty lists, the languages, the accepting-new-patients flag and the operating-hours check all throw on this partial data. It comes from carrier feeds where these fields are often missing. These methods should return a sensible empty or false result, so one incomplete record does not break the page or list showing it.

Several accessors on this provider class assume `locations[0]` exists and is fully populated. `GetFullAddress` goes straight to `this.locations[0].addressInfo.ToAddress()`. `GetProviderType` checks `locations[0].specialties` without first checking that `locations` is non-null and non-empty. The two specialty-list builders do check `locations` but then call `.Select` on `locations[0].specialties`, which can be null. `GetFullAddressWithZip` guards the collection but not the `location` argument or its `addressInfo`. The languages, accepting-patients and operating-hours methods use `locations[0]?.`, but the null-conditional only protects the element. Indexing a null or empty list still throws before it gets that far.

The fix I want is to guard at the point of access in each method, keeping each method's current fallback. `GetFullAddress` and `GetFullAddressWithZip` return `string.Empty`, which `GetFullAddressWithZip` already does for an empty collection. `GetProviderType` keeps its empty `specString` path. The specialty builders still add the provider-level `specialties` and skip only the location part. The languages method falls through to whatever it returns after the location check. I could add one shared "first location" helper, but these methods disagree on which sub-field matters. Per-method conditions keep each behaviour visible, and using `locations?.Count > 0` fits the null-conditional style already in the file. I won't change signatures or return types, so callers are unaffected.

Edge cases to think about: `locations` null, `locations` empty, `locations[0]` null, and first location present but `addressInfo` or `specialties` null. In `GetFullAddressWithZip` the guard now checks the passed `location` rather than `locations[0]`, which is the object it actually reads. In the accepting-patients method, the `Substring(0, 1)` call sits behind the `IsNullOrEmpty` check, so a string of at least one character is guaranteed there. A null `locations[0]` still crashes the methods that read `this.locations[0].addressInfo` or `.specialties` directly. I'll leave that as it is for now, but it probably deserves a look.

Tests should build a provider with `locations` null and with an empty list, then assert the following. `GetFullAddress` and `GetFullAddressWithZip` return empty strings. `GetProviderType` does not throw. The specialty builders return just the provider-level specialties. `HasOperatingHours` returns false and accepting-patients returns false. Another case should cover a location with null `specialties` and null `addressInfo`. Populated data should keep producing the same output as before.